Converting a file to or from Base64 misbehaves when the input can't be read. If the source file is missing or locked, ConvertToBase64 and ConvertFromBase64 still create an empty output file and do not report the failure, so callers end up with a zero-byte file they may later treat as real data. Both should return false and leave no output file. Also, when loading a ZB XML file that lacks one of its expected elements, the load fails with a bare null-reference error instead of the existing "file information damaged" message naming the missing field.

Today ConvertToBase64 passes FileToBase64Str's result straight into StrToFile, and ConvertFromBase64 passes FileToStr's result straight into Base64StrToFile. Both readers swallow every error (a missing or locked file) and return an empty string; the comments in them even say the caller will then write an empty file. So the writer runs with empty content, an empty output file appears, and the conversion probably reports success. A caller can't tell a failed read from a good one.

I don't want to change the readers themselves. The existing test asserts that FileToBase64Str on a missing file returns "", and other code probably relies on the same empty-string contract, so making them throw or return null would ripple outward. The narrower fix is in the two conversion methods: keep the read result in a local, return false if it is null or empty, and only call the writer otherwise. I'll update the comments in both readers so they describe the new outcome (nothing written, false returned) rather than the empty file.

One edge case follows from the empty-string contract. A source file that really is empty also produces an empty string, so ConvertToBase64 on a zero-byte file, or ConvertFromBase64 on an empty .b64 file, now returns false and writes nothing. The readers give no way to tell that apart from a read error, and the task is specifically about not writing empty output, so I accept it and keep the check on IsNullOrEmpty.

The ZB file loader has a related problem. Each field is read as SelectSingleNode(...) as XmlElement followed by .InnerText, and the very next line checks string.IsNullOrEmpty and throws a "file information damaged" exception naming the field. When an element is missing entirely, SelectSingleNode returns null and .InnerText throws a NullReferenceException before that check ever runs, so the descriptive message only appears for elements that exist but are empty. Switching to ?.InnerText for ZBFileContent, ZBFileDigitalSignal, ZBRPublicKey and SoftVersion turns a missing element into null, which falls into the existing check and its message. Nothing else in that method needs to change; how the surrounding handler reports the exception still needs a look, but it should now receive the intended message.

For tests, I'll extend the existing round-trip test: ConvertToBase64 and ConvertFromBase64 pointed at a missing input must both return false, and afterwards neither output file may exist. That pins down both the return value and the "no empty file" behaviour; the existing successful round trip and the assertion that FileToBase64Str returns "" for a missing file must keep passing. A test feeding the loader an XML document that lacks one of the elements and expecting the damaged-file message would be worth adding as well.